The peripheral code for the Nordic BLE dongle no longer builds. Several call sites don't match the APIs they call. Transaction start calls pass arguments under names that vary from caller to caller. The characteristic-discovery helper is called by a name that doesn't resolve. Nearby code uses enum members, header sizes and UUID byte counts that the current types don't appear to expose. I want service and characteristic discovery to compile again and behave as before: no timeout exceptions during service enumeration, and the same default command timeout.

Two kinds of call in this file fail. First, the service enumeration paths call `_dongle.StartTransactionAndProcessResponsesAsync` with named arguments `throwTimeoutException:` and `maxWait:`. Another caller passes the same timeout as `timeout:`, so the parameter names are inconsistent across callers and probably don't match the real signature. Second, the characteristic lookup for a service calls `DiscoverAllCharacteristicsInHandleRangeAsync`. That name likely no longer resolves. The range helper appears to be `DiscoverCharacteristicsOfServiceByRangeAsync`, and the neighbouring lookup code that bisects handle bounds has the same stale reference.

I could rename the dongle method's parameters to match one of these callers, but that would just move the disagreement to another caller. Instead I'll pass `false` and `DefaultCommandTimeout` positionally, right after the token, at every transaction start. That makes the calls independent of parameter names. The catch is that correctness now depends entirely on order. I still need to confirm that the sixth parameter is the boolean that suppresses timeout exceptions and the seventh is the max-wait `TimeSpan`. A swapped pair won't compile, but a second boolean or an optional parameter in between could compile and silently mean something else.

The same compile errors show up in sibling files, and they need matching fixes so the whole project builds. Those include the owning-service search using `StartHandle` instead of `DefinitionHandle`, instance `WireSizeInBytes`, the renamed ATT success and not-connected codes, and the UUID byte count. A test should check two things. Service enumeration on a silent dongle ends at the default timeout without throwing a timeout exception. Characteristic discovery across a service's handle range returns the same characteristics as before.